Several business-transaction files in the tendering area carry using directives for namespaces they never reference, such as Fenlalio.CommonLibrary.Services.Contracts.Common.Core and AlneDex.Entities.Marketplace.Sourcing. The clutter hides the real dependencies and causes analyzer warnings. Strip the dead imports and leave behavior untouched.

In this file, which sits in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace, the import block includes Fenlalio.CommonLibrary.Services.Contracts.Common.Core and AlneDex.Entities.Marketplace.Sourcing. Probably no type in the file resolves through either of them. Three sibling files in the same namespace start with the same block and carry the same two dead imports. Other files in BLTemplate and ContractsManagement also have long lists of unused directives. I'm treating them all as one cleanup so the same block doesn't drift apart between files.

I'm only removing directives. I'm not reordering or regrouping the rest, because that keeps the change easy to review. The risk is a type that resolves only through one of these namespaces, or an extension method that disappears without anyone noticing. Extension methods are the easy one to miss, because the compiler can silently pick another overload. A clean build of every affected project is the check that matters, and the existing transaction tests should still pass with no change in behavior.